The bike (ATV) used in challenge play has no engine sound. The sound controller has no bike audio source, so nothing can start or stop one. The bike's sound should start and stop on the same shared sound events that other parts of the game use. This matters because riding the bike in silence feels broken next to the cars.

Today SoundController holds a fixed set of AudioSource fields: the three gameplay loops, button click, coins, level complete and fail, and the voice lines. In Start it subscribes its play methods to SoundDelegate.Instance events. Nothing covers a bike sound. I'll add a bikeSound source. I'll also add two small methods that call Play and Stop on it, subscribed in Start to new StartBikeSounds and StopBikeSounds events on SoundDelegate. That keeps the existing pattern: callers raise events and never hold a reference to the controller. Those events have to exist on SoundDelegate. The code that should raise them, probably the vehicle switching logic for the challenge bike, still needs a look.

The scene setup must assign the new field, or Play and Stop will throw on a null source. The existing comment warns that subscriptions are never removed, so SoundDelegate keeps a reference to this controller. That applies to the new ones as well. A test should load the scene, raise the start event and check that the "Bike" source is playing, then raise the stop event and check that it has stopped.